The NPC PK entry registers its attack, hit and add-enemy handlers under different event ids than the player PK entry uses, and probably different from what skill damage actually fires. Events raised when an NPC is hit or gains threat can therefore miss it. NPCs and players should listen on one shared set of integer event ids, so that the same damage triggers reach both.

Right now ServerNpcLogic_PkEntry registers attackMe, beAttacked and addEnemy under EntityEventEnum.Entity_Event_AttackMe, Entity_Event_HITED and Entity_Event_ADD_ENEMY, and it unregisters the same ones in destroy. The player version uses yet another set of EntityEventEnum members, and SkillHurt raises its own EntityEvent_* values. Three names for one concept means the NPC handlers probably never see what implyHurt fires. The shared set is now the int-keyed EntityEvent enum: ServerPkEntry_AttackMe, ServerPkEntry_beAttacked and ServerPkEntry_AddEnemy. The player PK entry and SkillHurt move to these same ids, and RegisterEvent takes an int, which is why each id is cast with (int).

I am not adding a mapping layer between the old enum values and the new ones. That would keep the same split alive. Register and unregister have to use matching ids and the same handler delegates, or destroy will leave stale handlers behind. Both calls change together. The handler bodies stay as they are, since the argument payloads from SkillHurt do not change. A test should hit an NPC through implyHurt and check three things: beAttacked runs on the defender, attackMe runs on the attacker, and addEnemy gets the threat value. It should also check that none of them run after destroy.